The rating tests in MiscTests feed the leaderboard by sending GameRatingRequest and MissionsRatingRequest straight to the server and then reading RatingManager. No test clicks anything. Nothing checks that the top panel's rating button asks a guest to log in, or that it opens the leaders popup for a social player. I want this covered as a journey (J25), the way a player meets it. A guest who taps the button gets the social-login prompt. A logged-in player gets the game board, fetched afresh each time it opens, with the best scores in order and the player on top. The same journey should show that a second opening replaces the list rather than adding to it.

Today `LeaderboardRepliesFillTheRatingLists` is a theory over a `missions` flag. The missions case points `slotData.slotDescription` at slot 3 by hand and raises the player's points on that slot. The other case raises `Xp`. Either way it sends the matching request twice through `TestGame.Send<T>` and compares `missionRating` or `globalRating` with the server's top 20. It only mentions the guest case in a comment, as a reason for logging in first. The path a player takes, tapping the rating button on the top panel, is never exercised. So a broken button, a missing login prompt, or a popup that fails to show would all pass.

I'm rewriting it as a single fact named after the journey. It starts a fresh game as a guest and clicks `TopPanel/RatingButton`, then asserts that `TestGame.Shown()` is a `NeedSocialLoginPopup`. Only after that does it call `FB.Login`, start again on a new data dir, let the engine run a second and close whatever popups came up at startup. After that the rating button is what triggers the request. I need the send helper to take an action plus a predicate on the reply, so the test clicks and then waits for a `GameRatingResponse` rather than building the request itself. That keeps the client's own request building under test. Before each click I call `CloseAll`, because the leaders popup from the first opening would otherwise sit over the top panel.

The missions leaderboard has no button on this journey that I'm driving, so I drop that branch instead of faking a slot selection. This file also has `MissionsShowProgressThenCompletionAndTheNextRoundStartsAtIdle`. It sets mission counters on the server, hand-feeds a `SpinRequest` and calls `SetNewMiniGameData` and `LevelUpMiniGames` directly. That is the same internal poking the other test files are moving away from as they turn into journey tests. I'm removing it here. Whether mission progress is still covered through the slot journeys, which now open slots via tiles and spin through the UI, still needs a look so that coverage isn't lost silently.

On the data side I keep the server setup under `Store.Lock`. I give the current user `Xp` one more than the maximum across all users, so they must sort first. The expected list is still every user's `Xp`, ordered descending, capped at 20. The opening happens twice on purpose. If the client appended rather than replaced, the second reply would leave the list twice as long, and the places would no longer run from 1 to the count.

The assertions should pin down several things. The shown popup is a `GameLeadersPopup`. `globalRating`'s `rateValue`s equal the expected scores exactly. Its `place`s run from 1 to the count. The first entry's `userInfo.userId` is `FB.UserId`. `FB.Logout` stays in the `finally`, so a failure doesn't leave later tests logged in.

The guest check happens before the `try`. That is fine, since nothing is logged in yet and there is nothing to undo. One risk is timing. A second of engine time may not be enough for every startup popup on a slow run, but `CloseAll` before each click covers anything that arrives late. The theory's `InlineData` cases go away, and so does the per-user score selector, which only existed to switch between points and XP.